Today the C# wrapper classes over Kotlin objects, such as BoxArrowTextHelpers and its companion, can only be built from the managed side through their existing paths. Interop code that already holds a native internal handle needs a way to wrap it directly, inside the assembly only. The same should hold across every wrapper class.

Each wrapper, like BoxArrowTextHelpers and the nested BoxArrowTextHelpersCompanion, keeps a readonly pointer field of type KotlinRef over its __Internal struct. It hands that to KotlinWrapper through GetPinned. Because the field is readonly, only a constructor can set it. Other glue code that gets a raw __Internal back from native calls therefore has no uniform way to turn it into a wrapper. I want every wrapper to take its __Internal value the same way, so callers and any generic conversion helpers can count on it. That includes companions, iterators such as AnyListIterator, and classes such as MenuItem, Stroke and LicenseStore.

I'll add an internal constructor to each class that takes the __Internal item and wraps it in a new KotlinRef. Keeping it internal stops outside users from building wrappers over arbitrary handles, and keeping it minimal leaves OnDispose and GetPinned as they are. I still need to check that no class already has a constructor with the same signature. A test should build a wrapper from an internal value and confirm that GetPinned returns that reference's Pinned value.